The table tests no longer match how rebuying and chat behave, and they miss a case. After a drop, the chips-needed prompt should ask for the full shortfall back to the table's amount (80.00, not 79.00), and the balance should fall by that amount. The rebuy test also needs to show that the server refuses a top-up that would take the table past its maximum buy-in, as well as one larger than the balance. That needs a table joined through the buy-in dialog. Finally, the chat helper should skip the greeting row, which is now blanked rather than hidden.

The `Table` helper always joins the first row of the lobby list. It confirms through `DialogJoinConfirm` after a 0.1 second pause, so every test sits at the 1-point 2-player cash table with whatever amount that confirm path puts down. The one rebuy test packs two scenarios into a single fact. First it drops, accepts the "You need 79.00 more chips" prompt and expects 80.00 on the seat. Then it squeezes the balance to 10 and pushes "20" and "5" through `GameBoardView.reBuyDialog`, expecting only the 5 to land. It never reaches the maximum buy-in, because that small table leaves no room to test it.

The prompt should ask for the whole shortfall. I'll change the expected text to 80.00 and the final balance to 2419. The seat still ends at 80.00, so only the amount taken and the figure quoted move, by one chip. I won't assume why the old figure was 79. The test only needs to pin the message, the seat and the balance.

For the limits, I'd rather split the test than stretch the old one. The confirm-shortfall case stays as its own fact. The dialog-limits case gets a table with real headroom. I'll give `Table` an optional `buyIn` string. When it is set, the helper flips the `PlayerGroup/6Players` toggle before joining, then fills `DialogBuyIn/chips` and clicks `okButton` instead of the yes button. The room is still awaited as R1. Its name probably does not depend on the group, but I'll confirm that. Defaulting to null keeps every existing caller on the old path. I'm lengthening the post-join wait to 0.3 seconds for both paths because the buy-in dialog needs time to appear. A slower default join is an acceptable cost.

The new test joins with 1000, then tries three rebuys in order. First comes 1100, which should be refused for exceeding the max buy-in. Before the second attempt it sets `realChips` to 300 under `Server.Sync`, then tries 400, which should be refused for exceeding the balance. Last is 200, which should go through. The end state to pin is the seat showing 1200.00 and the balance at 100. That proves both refusals left chips untouched and the valid rebuy moved exactly 200. A short wait after opening the dialog avoids typing into it before it is live. The check runs on the server's numbers, not just the UI, so a client-side clamp alone wouldn't satisfy it. Whether 1100 on top of 1000 really crosses that table's max, while 200 does not, still needs a look at the table configuration.

In `Rows`, the greeting row is now only blanked, not hidden. Since `GetComponentsInChildren` without the inactive flag would now pick it up, I'll filter out rows whose `MessageForChat` text is empty and fix the comment to say so. A real message that is empty would also be dropped, but chat shouldn't send empty lines.

Other test files are moving alongside. The login flow gets its own suite, logout now waits for the guest session, and some helpers gain try/dispose guards. `Table` already disposes on failure, so it needs nothing new there.